The data-tab tests carry their own copies of the plumbing that the export and open tests also need: starting the program on an STA thread with a timeout, reading and resetting the program's user settings by reflection, reading private fields of the main window, reopening an archive, and calling its menu handlers. Each copy behaves slightly differently. For example, a handler that throws here loses its original stack trace. I want the data-tab tests to use the same shared helpers as the other suites, so all tests behave alike and a failure points to where it really happened.

Today the method that opens an archive for a data-tab test builds its own STA thread. It captures any exception in a local, joins with a three-minute limit, and then does the cleanup on the calling thread. That cleanup restores MaxOpenJournalRows through hand-written reflection on InfoPortalEX2.Properties.Settings and puts back the config files it overwrote. At the end it rethrows any failure wrapped as "Failed on " plus the relative path. Open, Get and Call each do their own reflection against MainForm, and the static Field does its own against the type of whatever window or control it is given. Call catches TargetInvocationException and does `throw e.InnerException`, which resets the stack trace, so a failing handler looks as if it failed inside the test helper.

The shared Ui class in Tests.Service is becoming the single place for this. It already has Field, which walks base types. I am giving it a Call that unwraps TargetInvocationException through ExceptionDispatchInfo, and a UserSettings property returning Properties.Settings.Default as ApplicationSettingsBase. The export and open tests are dropping their private copies of Settings, Field, Until, WaitLoaded, IsMessageBox and IsFileDialog in favour of Ui. Keeping a third private copy here would just let the suites drift apart again. So this file should call Ui.RunSta, Ui.UserSettings, Ui.Field, Ui.Open and Ui.Call. Its own static Field goes away, and any caller of it still needs a look so it can move to Ui.Field.

The shape of the start-up method changes. I read the saved MaxOpenJournalRows on the test thread before starting, since settings are not tied to the window thread. I put both the settings restore and the config-file restore in a finally around Ui.RunSta, so they run whether the body passes, throws or times out. The old code only restored the setting when the value it read was non-null. Now the value is read unconditionally up front and always written back, which probably changes nothing in practice because the setting has a default.

Inside the STA body, the failure local moves into the scope that owns the form. Anything recorded from the timer-driven body is rethrown with ExceptionDispatchInfo after the form is disposed, so RunSta sees the original exception with its stack. I am giving up the "Failed on <path>" wrapper. xunit already names the test, and the archive is visible in the test data. What I lose is the explicit path in the message, which I accept in exchange for an unwrapped exception. The three-minute join timeout and its message now depend on whatever limit RunSta applies, which I should check so that a modal window left open still ends the run instead of hanging it.

The `_isMainTabControlExLoaded` poll inside the start timer now goes through Ui.Field<bool>, with the same 60-second deadline and 50 ms interval as before. Open delegates to Ui.Open with the full path under data and then pumps for 200 ms. The old loop there reset the flag, invoked ImportFromFile and waited up to 60 seconds without asserting. I need to confirm Ui.Open does the reset and wait the same way, and whether it asserts on timeout, since that would make a slow reload fail loudly rather than silently.

For tests, the existing data-tab tests are the check: they should still pass unchanged. One case worth pinning down is a handler called through Call that throws, where the reported stack must start in MainForm rather than in the helper. Another is that MaxOpenJournalRows and the config files are restored after a failing body, so later runs of the shared test host see the user's original values.